When RetributeOpposite counterattacks during a puzzle round, the hold that keeps the round from ending is never let go, so the round can stall after the strike. The hold should be released once the strike has played out, whether or not a puzzle round is running.

Right now, after the counter strike and the CheckDie(1f) call, RetributeOpposite starts GUILibObject.EnableGUIButtonWithCheck only when Puzzle.duringPuzzleRound is false. Inside a round, nothing on this path lowers the end-of-round block again. The hold is probably taken earlier in this method through Labyrinth.blockEndWholeRoundCounter, as SO_RetributeOnePercentageDamage does, but I still need to confirm that here. EnableGUIButtonWithCheck already releases the hold in both cases and brings the buttons back only outside a round. So the simplest fix is to drop the guard and always start it.

I could decrement the counter myself inside a puzzle-only branch instead. That would split the release into two paths with different timing, so I'd rather keep the single call. I also need to check that every hold taken on this path is matched by exactly one release, so the counter can't go below its starting value. RetributeOne, RetributeAll, the CanSurviveWhenHPOver variants and the SO_Retribute outcomes have the same guard and need the same fix. A test should trigger the counter during a puzzle round and check that the round still ends and the counter returns to its prior value. It should also check that, outside a round, the buttons come back as before.